The hand-written render code in the layout components, ReconnectModal among them, is cluttered. It uses fully qualified type names such as RenderTreeBuilder, plus a redundant cast around the asset URL. That makes the files hard to read and review. The goal is shorter, cleaner code that renders exactly the same markup.

ReconnectModal's BuildRenderTree writes a module script element. Its src comes from Assets["js/reconnect-modal.js"], and it carries the scope attribute b-1no6wrewmb. The signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. The asset lookup is also wrapped in a (string) cast. I believe the indexer already yields a string, so the cast adds noise without doing anything. I'll confirm that before dropping it, because if the indexer returned some other type, removing the cast would change which AddAttribute overload gets picked. I add a using for Microsoft.AspNetCore.Components.Rendering and shorten the parameter type.

I'm not restructuring anything. The sequence numbers 0 to 4, the attribute order, the comment about wwwroot and the markup content all stay exactly as they are, so rendering and diffing don't change. NavMenu gets the same cleanup, with Rendering and Routing usings replacing its qualified names. A test should check that the rendered script tag keeps its type, its mapped src and its scope attribute.